Saving from the path menu wipes the stored path map's flags. If the stored map marks its ground as an obstacle or has path rotation on, opening the menu and pressing Save uploads both as false. Saving should keep the flags exactly as they were.

When the panel opens, it sets PathMapDataRetrieve and passes the stored land_obstacle and patherRotation straight to GeneratePathMap. It never copies them into its own landObstacle and patePathRotation fields. SavePlantPath later writes those two fields into the shared path data and uploads it, and nothing in the class assigns them, so they are always false. One option is to have SavePlantPath read GalbevelHttpNew.pathMapData directly. I would rather have the panel adopt the stored values when it opens and pass those same fields to GeneratePathMap. That keeps one source of truth for both generating and saving, and the doc comment and the open-time comment need rewording to match.

A test should open the path tool with a stored map that has both flags set to true, press Save, and check that the saved path_map still has land_obstacle and patherRotation true. It has to reset the static pathMapData afterwards so other tests are not affected.